The square slot command, and several other feature commands, add their conditional blocks (ExecIf) and symmetry points (ExecSymmetryPoint) with only the required arguments. They rely on whatever the constructors default to for the trailing flag. Other places, such as the round slot's symmetry points, already pass that flag explicitly as false. I want every command that builds these steps to state the flag, using the same value as the existing explicit callers. Then the generated execution sequence cannot change silently if the default changes, and all feature families build these steps the same way.

In the square slot command, ExecutionCommands is built as a flat sequence. One ExecIf tests whether TheoLength minus twice SymmetryPointDistanceFromCenter minus twice Cmd.ProbeRadius is at least 2.0. If so, two pairs of points are measured and reduced to symmetry points sp1 and sp2, and a best-fit line through them gives the slot direction. The else branch uses only the first pair and sp1. A third pair always produces sp3 for centring. Post-measurement nests three ExecIf calls: MeasurementTypeOptTact == 1, the small-slot test on TheoLength and TheoDiameter, and ActlThickness == 0.0. The else side has one more ActlThickness == 0.0 check. None of these ExecIf or ExecSymmetryPoint calls passes the trailing boolean.

That is the inconsistency. In the round slot builder, ExecSymmetryPoint is already called as (ap2_id, ap3_id, shankdg_1_id, false). That builder's ExecIf calls and the square slot's calls use the implicit form, so the value each step gets depends on the constructor default rather than on the call site. If that default is changed or dropped, these call sites would either stop compiling or quietly change behaviour. I want each call site to say what it means.

I am choosing false everywhere because it matches the explicit callers already in the code. I also have no reason to think any of these branches or symmetry points needs anything different. I will not try to decide per call whether some condition deserves true. That would be a behaviour change with nothing in the surrounding code to justify it, and the aim here is to make the present intent explicit. I also do not want to reason about what the flag does beyond what the constructors say. I still need to check that their current default really is false, so this edit preserves what runs today.

Edge cases are mostly about completeness. The nested ExecIf blocks in post-measurement each need the flag, not just the outermost one, and so does the ActlThickness check inside the else branch. The ExecSymmetryPoint in the else branch of the first conditional is easy to miss because it repeats the ap2/ap3/sp1 call from the true branch. ExecElse and ExecEndif take no such argument, so their pairing stays as it is. The condition strings themselves must stay exactly as written. The comment says the same TheoLength test appears in the CAD selection, so the generated hits match the branch taken here, and altering the expression would break that correspondence.

The same treatment has to go to the other feature builders. That covers the cylinder-on-plane projection choice on MeasurementTypeOptTact and the point command's paired != 1 / == 1 blocks that each write FeatureID. It also covers the round slot's orientation test and its projection nesting, and the corner point command's scan and tactile blocks. A search for every ExecIf and ExecSymmetryPoint construction across the plug-in is the way to be sure none is left implicit. If the default is being removed, the compiler will list the stragglers.

A test should build the square slot command with a known VWMP code and walk its ExecutionCommands. It should assert that every ExecIf and ExecSymmetryPoint carries the flag as false. It should also check that the branch condition text is unchanged and that the If/Else/Endif nesting still balances. It is worth checking the symmetry point targets too: sp1 in both branches, sp2 only in the long-slot branch, and sp3 after the conditional. Together these catch a misplaced argument as well as a missing one.